The ADDISON/TORDEREL import drops or corrupts data in several places. The first row of the _bb.asc Buchungskreis file is never read. The client number comes from the wrong file. With Saldenlisten switched off, the chart of accounts ends up empty. Shareholder sub-accounts are not matched. Several postings in the same period overwrite each other instead of adding up. Asset imports crash when a converted account number contains a dot, and disposals record the acquisition amount instead of the disposal amount. A broken index.xml shows an error, but the conversion runs on anyway. All of these should produce correct, complete results.

Most of these faults come from indexing and ordering. The Buchungskreis file is read with File.ReadAllLines(...).Skip(1), which already removes the header, but both loops over ListeBuKr start at 1, so the first real circle is lost. The loops should start at 0. The client-number loops check FileList[i].Contains(".ASC") and then split FileList[0], so they take the number from the first URL instead of the one that matched. They should split FileList[i]. In the loop over FileMandList, FileList is never reset for each client, so entries from earlier folders pile up. I give each iteration a fresh list.

In the run sequence, Kontenplan reads Dict_Verdichtung, but Verdichtungskonten is only called after Saldenliste, so that dictionary is still empty when the chart is built. I move the Verdichtung block so it runs right after Buchungskreise_Neu_Ermitteln. That places it before Kontenplan and still before Buchungen, so dictSkipkonten is filled early enough. Kontenplan also keeps only accounts listed in Dict_Einzelne_Konten. That dictionary probably gets filled only when balances are processed, so without Saldenlisten nothing is kept. I apply the filter only when faktoren.Chk_Saldenlisten is set. While in Verdichtungskonten, I add a check so an empty verdMini is skipped instead of being passed to Convert.ToInt64.

For index.xml, DatenfelderErmitteln catches the exception and says "Die Konvertierung wird abgebrochen", but nothing actually stops. I add a field that is reset at the start of DatenfelderErmitteln and set in that catch, and the caller returns when it is set. I do not throw instead, because the user already gets a MessageBox and the other handlers here work with messages. The Mandantenstamm catch currently swallows its exception silently. It should show the message as an information box so the user learns why client data is missing.

Shareholder sub-accounts: Dict_Gesellschafterkonten is probably keyed by old account numbers, yet the lookup uses buchung.KONTO and GEGENKONTO. Those are probably already converted, so the lookup should use AltKonto and AltGegenkonto. I still need to confirm how that dictionary is filled. In the Saldenliste, the branch that writes Soll01 and Haben01 assigns each value, so the last row wins. It should add them up. The EB branches keep plain assignment.

For the assets, Konverter_Konto_Kontenplan returns a string that can contain a ".". Convert.ToInt64 on such a string fails before the existing split after conversion ever runs, so that split is useless. At every call site for FibuKonto and KontoNrNeu I split the converter result on "." first and convert only split[0]. If there is no dot, split[0] is the whole string, so behaviour for plain numbers does not change. I leave the later split checks in place; they are now harmless. In the full-disposal record, AhkBetrag reads column 7 while the comment calls it the acquisition amount. It should come from column 8, the disposal amount, and I update the comment to match.

Tests should cover these cases:
- A _bb.asc with a header and one data row yields exactly one circle.
- With several files where only a later one ends in .ASC, that file supplies Mandantennummer.
- A chart of accounts loaded without Saldenlisten is not empty.
- Accounts present in Dict_Verdichtung are handled during Kontenplan.
- Two postings in the Soll01 period add up.
- A converter result like "1234.0" becomes 1234.
- A disposal row takes its amount from column 8.
- A corrupt index.xml stops the run before Kontenplan.
- An empty Verdichtung target does not throw.